In the bookreader paint code, the three local variables that hold the darkened background colour are named backAlpha, backBeta and backGamma, even though they hold the red, green and blue channels. The names suggest an alpha channel is involved, which misleads anyone reading or editing this rendering code. Rename them to match what they hold, with no change in how anything is drawn.

In the paint handler, after the semi-transparent black wash is drawn over the control, I take BackColor's R, G and B, scale each by 0.9f, cast to int, and pass the three values to Color.FromArgb to build backBrush1. The variables holding them are called backAlpha, backBeta and backGamma. That is confusing because FromArgb also has overloads where the first argument is alpha. A reader could easily think the first value is an alpha and the call makes a translucent colour. It doesn't: the three-argument overload takes red, green and blue and returns an opaque colour.

All I need to do is rename the three locals to backRed, backGreen and backBlue and update the one FromArgb call that uses them. The arithmetic, the 0.9f factor and the choice of overload stay exactly as they are. The names are probably local to this method, but I'll check for any other uses before renaming. There is nothing to test beyond seeing that the text background is still drawn at about 90% of BackColor, fully opaque.